The kill popup message always shows up at its parent's origin, not at the on-screen spot it is meant to track. It should appear at the computed position while still sitting flat on the UI layer. Without that, players cannot tell which kill the message refers to.

Right now KillPopMsg converts a screen position through UIRoot.instance.UICamera.ScreenToWorldPoint. It takes the depth from the transform's current world z and assigns the result to mTrans.position. On the very next line it sets localPosition to Vector3.zero. That throws away the x and y it just computed and snaps the popup to its parent's origin. So the conversion does nothing, and that is the bug.

The reason for zeroing at all is probably to keep the popup at depth zero relative to its parent, so it renders on the UI plane. I don't want to drop the reset entirely, because then the world z taken from the old position could leave it off the layer. Instead I keep the local x and y the world assignment produced and only force local z to 0. A test should check that the popup's local x and y match the converted screen point and that its local z is zero.